The support generator and the import, join and nesting code that share its helpers are hard to follow because several core members have opaque names. The cancel flag on background jobs, the call that lists an object's meshes, the call that records an undo step and an object's display name all read as meaningless short tokens. Anyone tracing how cancellation or undo works has to guess what each one means. I want these members to have descriptive names everywhere they are used, with no change in behaviour: cancellation, undo history and mesh handling should work exactly as they do today.

In the support generator, the cancel signal inherited from BackgroundJob is read as `amfo` in many places. The main per-object loop skips objects once it is set. The transform wait polls every 50 ms and breaks out on it. Analysis, point placement and structure building are each guarded by `!amfo`. After a stop, a wait loop runs until GetBusy clears, and the end of the run resets displays. `amfo` is also what the completion callback receives. The surface, crease, contact-resolution and placement loops all return or break on it. Undo entries go through `SceneState.undoHistory.mdn`, and meshes are fetched with `obj.xgx().First()`. None of these names says what it does, and that is the whole problem.

The fix is a pure rename. I'll read the flag through `StopRequested`, list meshes with `GetAllMeshes`, and record undo steps with `RunStep`. In the sibling files, the object's `atpq` becomes `Label`, the import operation's `amfs` and `amfr` become `ErrorMessage` and `warningMessages`, and `Matrix42.xav` becomes `CreateTranslation`. I'm not adding aliases or forwarding wrappers beside the old names. Two names for one thing would keep the confusion alive. A single rename also lets the compiler flag every caller I miss, which matters because these members are shared by ImportBatchTask, ImportOperation, JoinDisjointMeshCommand, NestingPanel and further files.

Because the cancel flag lives on the base class, renaming it touches every BackgroundJob subclass at once. I still need to check that `StopRequested` reads the same underlying state with the same visibility between threads that `amfo` had. The generator polls it from worker loops and sleep-waits, so a cached read would change behaviour. The same applies to `RunStep`. It is called with two arguments here and in the import code, but with one argument in NestingPanel. Both call shapes must still resolve to the same behaviour, including whatever default the one-argument form uses.

Edge cases stay as they were, and I want to keep them that way rather than fix them in passing. `GetAllMeshes().First()` still throws when an object has no meshes, just as `xgx().First()` did. Only the first mesh is analysed. The post-stop wait on GetBusy still has no timeout. The callback is still invoked before isRunning is cleared. Feet are still recorded as undo entries separate from the supports, through the same undo call with `true`. In ImportOperation, an empty mesh is still only reported, now through `warningMessages`, using the object's `Label`.

Some comments in this file still mention `amfo` by name: the notes on skipped objects, the transform wait, the post-stop wait and what the callback receives. Readers will have to map that name to the new flag themselves.

A test should show that nothing observable moves. Cancelling a generation mid-run should skip the remaining stages and invoke the completion callback with true. A normal finish should pass false. An uninterrupted run should record the same undo entries in the same order: supports first, then the base plate or feet connector. Batch import cancelled between items should report true, and a stop reached after the first loop should record no undo entry. Renaming an imported object should still set its displayed name. A one-argument undo call from nesting should still produce a single undoable step. Beyond that, a clean build across the project is the main check, since any leftover reference to an old name will fail to compile.